In SkinCard, a few places assign a value to a local variable only to use it once on the next line: the WebView resource response and the JSON messages passed to TryPost. This adds noise without making anything clearer. Inline these one-use locals so the code reads directly, with no change in behaviour.

In the web-resource handler, SkinCard builds the response with sender.Environment.CreateWebResourceResponse, stores it in a local called response, and then assigns that to args.Response. In the update path, it concatenates the tweaks and session JSON into msg and passes it straight to TryPost. The path that writes JSON with a writer does the same thing: it decodes stream.ToArray() into msg and posts it. None of these locals is read again, and the name adds nothing the expression doesn't already say. So I assign args.Response directly from the CreateWebResourceResponse call and pass the expressions straight into TryPost. The same tidy-up is happening in the worktree dialog and the session card view model.

Behaviour has to stay the same. Evaluation order does not change. In the handler, the assignment stays inside the same try, so an exception from creating the response still reaches the existing catch before args.Response is set. The header comment stays above the call. No new tests are needed. Existing tests for message posting and page serving should pass unchanged, and a quick check that the WebView still loads the generated page is enough.